The event queue grid in the test app misbehaves under Mono. Each time the bound table is reset, for example when an event is added or removed or the queue is cleared, the grid rebuilds its columns, and the EventObject column shows up again even though it is meant to stay out of view. On Windows this does not happen. The grid should show the same fixed set of columns on both runtimes, with readable headers for timestamp and event type, no matter how often the queue changes. This is part of getting the app usable on Mono.

Right now dgEventQueue is set up only with grid-level options in the designer: no user adds or deletes, fill column sizing, full-row selection. It has no columns of its own, so its columns are generated automatically from whatever table it is bound to. The code that hides the EventObject column probably runs once, after the first binding, and probably finds the column by the name "EventObject"; I still need to confirm that. On .NET the generated columns survive a data reset. On Mono they are thrown away and regenerated each time the bound table resets, so the hidden column comes back.

I could re-hide the column after every reset, either from a DataBindingComplete handler or after each queue change. That spreads a runtime workaround across the event code and still risks a flash of the wrong layout. Instead I will turn off AutoGenerateColumns and declare the columns in the designer: TimestampCol bound to "Timestamp", EventTypeCol bound to "EventType" with the header "Event Type", and EventObjectCol bound to "EventObject". All three are read-only. I will give EventObjectCol the name "EventObject", not "EventObjectCol", so existing code that looks the column up by that name should keep working. Its declaration gets a comment explaining why the columns are fixed, because the reason is not obvious from the designer alone.

Things to check. Each DataPropertyName has to match the bound table's column names exactly, or those cells will be empty; I need to compare them with wherever the queue table is built. The field declarations for all three columns must sit alongside the other designer fields. Because auto-generation is off, any later column added to the table will not appear unless it is declared here too. Any code that reads cells by index or by generated column name needs a look, since two of the columns now have new names.

A test should run on Mono and on .NET, add several events, remove one, then clear the queue. After each step the grid should still show exactly the intended columns with the intended headers, and the EventObject column should not come back. The timestamp and event type values should still fill in correctly.